The shed cannot show or print a sale's delivery (consignment) note. The printing code expects the reporter to supply the note for a sale, but the reporter has nothing that produces it. It only writes the sales list and sales items CSVs. Staff working a sale at the shed need the note, with its header and tray lines, to go with the pallets. If it cannot be made, the reason should be logged and nothing should crash.

Today SalesReporter's only reports are the SalesListCsv and SalesItemsCsv exports. They are set up through ReportingService.CreateAssemblyEmbedded with the FO and CSV report types and templates embedded in this assembly. On the printing side, CreateFlowAsync already calls SalesReporter.ProduceConNoteXaml(sale, log) with a SaleDisplayViewModel. Nothing here answers that call, so there is no con note at all.

I'll add a static method that builds its own small service from an XmlReportType and a no-script ReportInfo pointing at an embedded con_note.xml template. It renders the sale under the key "sale" and returns the output as a UTF-8 string. It returns XAML text rather than a FlowDocument so this reporter library stays free of WPF. The printing side then turns the text into a FlowDocument with XamlReader.Parse. Being static with its own service, it does not need the instance reportingService that Create builds, and the shed can call it without an output folder. When GenerateReportAsync reports failure, I read the captured stdout and log it with the sale's DisplayNumber. I use log?. because a caller may pass no logger, and I return null. I'll need the Utils namespace for ToUtf8String. The con_note.xml template also has to exist as an embedded resource under the exact name used.

The printing caller hands the result straight to XamlReader.Parse, so its handling of a null result still needs a look. A test should render a sample SaleDisplayViewModel and check that the text parses as a FlowDocument showing the sale number and its lines. It should also make generation fail and check that the method returns null and writes the error to the log.